The roof properties tool reports the wrong value. Its fourth field, which callers read as the roof's slope, is currently filled with the roof's level offset. Separately, asking for roof-only data with a roof type id fails with "is not a roof." These should give the roof's slope and accept a roof type the same way roof instances are accepted, so clients reading roofs get correct data.

In the roof properties reader I currently read ROOF_LEVEL_OFFSET_PARAM as a nullable double and pass it into RevitRoofProperties as the fourth argument. That position is meant to carry slope, so offset values are showing up where slope belongs. The fix is to read BuiltInParameter.ROOF_SLOPE instead and pass that. I keep it nullable with `?.AsDouble()`, because some roofs, probably flat or non-sloped footprint configurations, may not expose the parameter. Area stays defaulted to 0 and levelId handling stays as it is. The debug log line doesn't mention the fourth value, so it needs no change.

The element lookup helper with `requireRoof` currently accepts a RoofBase, or an element whose type resolves to a RoofType. A RoofType element itself is rejected, because its GetTypeId doesn't yield a RoofType, and the sample house fixture now exposes a RoofType id that tools may receive. I'm adding an explicit `element is not RoofType` check rather than reworking the type resolution, since that is the smallest change that keeps the existing paths. Tests should pin down that slope comes back for a sloped roof, that a RoofType id passes the roof check, and that a wall id still throws "is not a roof."